The settings cloud backup (Parameters) needs the activated licence's claims, but at startup nothing hands those claims to the part of the app that uses them, so the backup cannot tell which licence it is working under. When the app starts, the claims of the stored licence should be made available. This should happen only when that licence is genuinely verified against the provisioned key.

In the startup path that receives `ProvisioningGeneralSettings` and the developer-mode flag, the code resolves the tenant id through `ICurrentTenantIdProvider` and then works through the subscription decision: status, end date and renewal reminder lead days. Nothing in that path reads the licence file's claims and passes them on, so the backup has nothing to use. I plan to read the claims at the very top of that method and store them in the `ActivationClaimsCache` from the service provider. That way they are in place before the early return taken when the tenant id is null. Putting this before the tenant check is deliberate, because the backup should not depend on that branch.

The claims should count only when `RsaActivationLicenseVerifier` accepts the licence with the provisioned `ActivationPublicKeyPem`. Unverified payload bytes must never reach the cache. A missing provisioning section, a blank key, a missing file at `ActivationFileLocator.FilePath`, a file that will not parse, and a payload whose JSON will not parse all lead to the same result: nothing is cached and startup carries on. That is why I wrap the whole read in a catch-all that returns null rather than letting an exception escape into startup. I should still check how the cache behaves when it is never set, and how the backup code reacts to that. A test should pin two things: a valid signed licence fills the cache, and a tampered or missing one leaves it empty.